The verify-calibration and create-calibration windows each carry their own copy of the same snapping logic. Both hold the camera pair preview, the verification tool, the status text, the list of snapped frame pairs and their count, and the triggered capture. Both re-query their commands' CanExecute whenever the progress flag or the count changes. Any fix to snapping has to be made twice, and the two copies can drift apart. I want that shared behaviour to live in one place. Both windows must keep behaving exactly as they do today.

Today VerifyCalibrationViewModel derives straight from BindableBase and declares its own CameraPairPreview, Verification, StatusText and SnappedImagesCount properties. It also owns the snappedImages list and a TriggeredCapture. When verification starts, it sets the status, starts the capture, and adds each frame pair to the list before updating the count. CreateCalibrationViewModel does the same thing, except that it has no early return before starting and its status message differs. Both have a private RaiseCanExecuteChanged that casts their two commands to RelayCommand. Both call it from the setter of the progress flag and from the count setter. The duplication is the need here. Nothing is broken.

I'll pull the common part into an abstract SnapImagesViewModel that derives from BindableBase. It holds the preview, the verification tool, the count, the status, the list and the capture. It gets a StartSnapping(status) helper and a DropImages helper that clears the list and zeroes the count. Each subclass still reports which commands depend on its state, so the base needs a way to ask for them. The obvious shape is an overridden RaiseCanExecuteChanged. I'd rather have an abstract Commands property plus a SetValueAndRaise helper that sets the field and raises CanExecuteChanged on each listed command. That lets the subclass's own progress flag use the same helper and drop its hand-written setter. SetValueAndRaise has to take CallerMemberName so that property change notifications keep their proper names. Verify still calls capture.Stop() itself, so the capture field is protected and not private. The list becomes protected as well, because the verify and calibrate code probably reads the snapped images.

There is one edge case to check. Commands is a computed property, and it returns the command properties that the constructor assigns. If a setter runs before those are set, the entries are null. The existing cast is null-conditional, so a null entry is skipped, which matches the old ?. behaviour. The base constructor assigns nothing, so nothing raises before the commands exist. The constructors still assign CameraPairPreview and Verification, and they now go through the inherited setters. A separate CalibrationCameraOperationViewModel base is appearing for other pages. It has a different shape with positions and a per-page measuring flag, so it doesn't share this class.

A test should check that VerifyCommand can execute only while verification is in progress and at least one pair has been snapped. It should check that CreateCalibrationCommand needs at least StereoCalibration.MinImages pairs. After cancel, the count should be back at zero, the list empty, and both commands should have raised CanExecuteChanged. The status text should match each window's message after capturing starts.